An Easter city (skin index 1) brought onto the world map the way example/citystates.lua does it should show its headquarters in festival dress. The headquarters' stage model should wear the Easter material next to its own. Right now the example city art gives the headquarters no festival materials at all, and nothing checks that an Easter skin reaches the stage model. A regression here would go unnoticed: Easter cities would simply look like ordinary ones. I want the example art to carry the festival looks, and a test that catches it if the Easter headquarters stops wearing its material.

The example building art sets up each tile's stage model, the entries in m_buildingResList and the SkinNoZoom art. It gives the tile no festival materials. So even if the city tile component knows to add a skin material to the stage model, there is nothing for an Easter or WorldBoss city to use. I'll give the tile an array of two Unlit/Texture materials named Building1015_Easter and Building1015_WorldBoss. They follow the convention that a skin shown on the stage model adds the material at skin - 1. That puts Easter (1) at index 0 and WorldBoss (2) at index 1, and skin 0 gets nothing. Whether the component really indexes this way and appends rather than replaces still needs a look. The test is what will hold it to that.

I want the test to go through the same Lua path a real city arrives by, not set a skin on the component by hand. Otherwise the parsing of the point info and the placement of the headquarters under CityBuildings would go untested. The setup marks the map as entered and loaded. It initialises building 1015 through CityBuildingMgr, moves the camera to position 120025 and steps the loop so the tile is in view. Then it parses a PointCity carrying skin index 1 through OnOceanPointAdded. After a further step, the test finds the point's GameObject from mapInfo and takes the CityTileComponent under "CityBuildings". It reads the sharedMaterials on the m_buildingRes renderer.

The assertions check exactly two materials, with the second named Building1015_Easter. That shows the Easter material sits beside the building's own and does not replace it, and that the right entry was picked. The count guards against the material being added twice. The cleanup in finally matters because this test mutates global state. It resets Loading.IsMap and hasEnterGame, and it clears the CityBuildingMgr singleton through reflection so the building info doesn't leak into later tests. The test's name mentions tip pops as well. Its body checks only the Easter material, so the name may need another look.